In TwitchQuest, two names mislead readers. The OnApplicationPause parameter is called "focus" but actually says whether the app is paused. The parsed Twitch follow response in JsonResponse is called "tmpObj". Both should get names that say what they hold, with no change in behaviour.

Unity calls OnApplicationPause with a flag that is true when the app is being paused. Here the parameter is named "focus", which suggests the OnApplicationFocus callback and could lead someone to read the value backwards. I'm renaming it bPaused so it matches its meaning. Unity matches this message by method name and signature, not by parameter name, so the callback keeps firing. I still need to check the method body for any use of the old name and update it in the same edit.

In JsonResponse, the deserialized MiniJSON result is checked for a "created_at" string, which leads to completing the quest, and for an "error" string, which shows goNotFollowing. "tmpObj" says nothing about what it holds, so I'm renaming it dictResponse. The checks and their order stay the same. This is a pure rename, so there is nothing new to test. A quick manual check that following still completes the quest, and that an error response still shows the not-following object, is enough.